The sync tool no longer compiles against the current Qualara core contract. Several enum members it uses have been renamed, including the integer field kind, the "found" result code and the ascending sort direction. The import actions need to reference the members as they are now named, so the tool builds and keeps behaving as before.

In this import base class, the EAV value comparison switches on EavFieldKind.Integer. There, it parses the value with int.TryParse and widens it to decimal so the 0.1 tolerance applies. The actor lookup keeps only results whose ResultCode equals GetResultCode.Ok, and only those keys are recorded in _existingActors. The contract now calls these members EavFieldKind.Int and GetResultCode.Success, so both references break. The fix is a straight rename. The logic stays the same: Success is the one code that counts as a hit, and any other code still keeps an identifier out of _existingActors so it is requested again.

The same rename runs through other actions. Their names for the hit code vary, including Ok, Found and Successful, and all become Success. Sort direction Asc becomes Ascending, and error codes such as EntityNotFound, EntityNotExist and UnformattedNotice become NotExists and Validation. I should probably search the whole project for other stale references. Comments that still say "Ok" or "Found" may be worth updating. A test should check that only Success results end up in _existingActors, and that integer fields still compare within tolerance.